The dial-kind enum in WELRITO.Data.DialService has no member for PTT, so rule or configuration data that names a "Ptt" dial kind cannot be mapped. PTT entries need to be recognised like the other dial kinds so that those rules load and behave correctly.

The enum lists its kinds as aliases (CPSXDial = CPSX and so on), then a run that numbers up from ConvP3 = 7, and ends with E1Trunk, ImsSIPTrunk and SIPTrunk, which the comment ties to the trunk kinds of 048's P3InnerTableParam. Nothing in it stands for PTT, so a lookup by the name "Ptt" fails. In the sibling enums, members such as NoNum, TelephoneNum and GroupCall are being added to cover names the rules use. That suggests these enums are probably matched by name. No existing member here means the same thing, so an alias won't do and I need a real new member.

I'll put Ptt after UnknowDial so the trunk kinds stay grouped at the end under their comment. The cost is that E1Trunk, ImsSIPTrunk and SIPTrunk each move up by one in implicit value. I need to check that nothing stores, compares or switches on their raw numbers. If something does, I would have to append Ptt after SIPTrunk instead. A test should confirm that "Ptt" parses to the new member and that the trunk names and the other existing names still parse.